The distance helper in Lagartas.Mobile.Helpers gives its intermediate values the names num, num2, num3 and num4. Because of this, the haversine calculation is hard to follow and hard to check against the formula. The comments that explain the values refer to those meaningless names. I want the names to say what each value is, with no change to the result, so the function can be reviewed and maintained with confidence.

Today the method returns -1.0 when either point is null. Otherwise it converts both points to radians and takes the latitude difference (num) and the longitude difference (num2). It builds the haversine term (num3) from the squared sines of the half differences, weighted by the cosines of the two latitudes for the longitude part. The central angle (num4) is 2·atan2(√num3, √(1−num3)), and the method returns 6378137.0 times that angle. The arithmetic is correct, but the names carry no meaning, and the worked-example comment ("num3 ≈ 7.6e-5", "num4 ≈ 0.01745") forces the reader to map names back to the formula. I am renaming the four values to deltaLatitude, deltaLongitude, haversine and centralAngle, and rewording that comment to match. I am not moving the work into separate helper methods or changing the formula. The aim is readability only: the null guard, the -1.0 sentinel, the order of operations and the WGS84 equatorial radius stay exactly as they are. This matches the same kind of renaming in the remote classes, where u becomes usuario and sink becomes url.

Since behaviour should not change, a test should pin down the existing outputs. Points one degree of latitude apart should give about 111319 m. Identical points should give 0. A null on either side should still give -1.0.